Window and buffer sizes reported to PowerShell by the console host are wrong. The width in character cells is far too large. Setting a size in cells resizes the output control as if the numbers were pixels, so scripts that query or change `$Host.UI.RawUI` window or buffer sizes get nonsense results. Commands started asynchronously are also unreliable, because their pipeline seems to be torn down while it is still running. The initialization script's pipeline can stay undisposed if that script throws. Sizes should round-trip in character cells, and pipelines should live exactly as long as they are needed.

The host converts between pixels on `Application.MainForm.Output` and character cells using the font. Height is done by dividing by `Font.Height`. Width uses an approximate cell width of `Font.SizeInPoints * 1.2777777777777777`. The buffer-size getter already divides by that whole product in parentheses. The other width getters write `Width / Font.SizeInPoints * 1.2777777777777777`, which C# evaluates left to right, so they multiply by the factor instead of dividing by it. Their widths come out too large by the square of that factor. The fix is to add parentheses so every getter divides by the same product the buffer-size getter uses.

The setters have a separate problem. Both the buffer-size setter and the `WindowSize` setter take a `Size` in cells and assign `value.Width` and `value.Height` directly as pixel dimensions. So a request for an 80-column window produces an 80-pixel-wide control. Each setter should apply the inverse of its getter: width times `SizeInPoints * 1.2777777777777777`, cast to int, and height times `Font.Height`. The buffer setter keeps writing `ClientSize` and the window setter keeps writing `Width` and `Height`, so each mirrors the property its getter reads. I am keeping the magic factor inline rather than pulling it into a helper. That keeps this fix narrow, though repeating it six times is a reason to consolidate later.

Because of int truncation, a round trip is only approximate. Setting N columns and reading back can give N or N−1 depending on how the float product lands. Borders also matter: the window getter reads `Width`, not `ClientSize`, so the control's border eats into the result. That behavior predates this fix and stays as it is.

The pipeline handling in `ExecuteCommandAsync` is wrong in the other direction. It wraps `InvokeAsync()` in a `using` block. `InvokeAsync` returns immediately, so the pipeline is disposed while the command is still running, which can cut off output or throw. The pipeline has to outlive the call, so I am dropping the `using`. This means nothing disposes it here. Disposing it once it reaches a finished state, for example from its state-changed event, still needs a look so that each command does not leak a pipeline.

The initialization path is the opposite case. It calls the synchronous `Invoke()` and then `Dispose()` explicitly. If the init script throws, the `Dispose()` call is skipped and the exception goes straight to the catch. A `using` block there disposes the pipeline on both paths.

For tests, I would set `WindowSize` and the buffer size to a known number of cells and check that the control's pixel dimensions equal cells times the per-cell metrics. Reading back should give the same cells within one column of truncation. Each width getter should match pixels divided by the full product. For async execution, a test should show that a long-running command started through `ExecuteCommandAsync` completes and writes its output rather than failing because its pipeline was disposed.